The infinite dungeon has two behaviours with no tests guarding them. First, the enemies' level range should be computed from the dungeon's own level, widened by the smallest and largest level offsets in the creature pool, in both directions. Second, when every creature in the pool has reached its per-room cap, building a room must stop adding creatures rather than keep trying forever. We want regression tests for both, so that a change to the range calculation or the room-filling loop cannot quietly break them or hang the suite.

The tests in this class cover how pool entries carry their level offset into room combatants, but nothing checks `DungeonInfinite.EnemiesLevelRange` or how `BuildRoom` ends when the pool runs out. For the range, I put a level of 5 into the dungeon and add two pool entries with offsets -2 and 4. The expected pair is then 3 and 9. Because one offset is negative and one is positive, a calculation that only widens upward, or that starts from zero instead of the dungeon level, gives a different pair and the test fails. `level` is a non-public instance field on `DungeonBase`, so I set it by reflection. That is simpler than going through whatever normally sets it.

For the capped pool, I use a single entry with probability 1, a real `Combatant` on a fresh GameObject, and `maxInRoom` of 1. The room should come back with exactly one combatant. The risk is a fill loop that keeps drawing from a pool where nothing can be placed. If that happened inside the test thread, the whole run would stall. So I run `BuildRoom(0)` on a `Task`, wait up to five seconds, and assert that the wait succeeds before reading `Result`. A hang then shows up as a clear failure rather than a stuck suite.

I also set `IncreaseLevelEveryNRooms` to 1. It is probably used as a divisor or step when working out the room's level, and its default may not be usable here; that needs a look. Each test calls `Engine.Reset()` first, as the existing tests do, so no state leaks between them. No production code needs to change; besides the two new tests, the only edits are new usings for reflection, tasks, and `TimeSpan`.